The web UI controls fetch their localized text through the unqualified name `Resources.…` (for example `Resources.Strings.Sending` and `Resources.ApprovalRequestsStrings.RequestApprovers`). That name resolves by namespace lookup from whatever namespace the control lives in. If any enclosing `Daldalio.Adaxes…` namespace has, or later gets, something called `Resources`, these references silently bind to the wrong thing or stop compiling. I want every such reference across the web UI to point unambiguously at the top-level resource classes. Built controls must keep showing exactly the same strings.

Today the approvers control sets four pieces of text from unqualified `Resources.…` references: the approvers dialog title, the loading panel's "Sending" text, the send-mail link text and the resend-notification link text. The control sits in `Daldalio.Adaxes.Web.UI.ApprovalRequests.Controls`. C# looks for the leading `Resources` identifier in each enclosing namespace, from the innermost outward, before it reaches the global one. The intended target is the global `Resources` namespace that holds the generated resource classes (`Strings`, `ApprovalRequestsStrings`, `CommonStrings`). A `Resources` type or namespace anywhere under `Daldalio`, `Daldalio.Adaxes` or the web UI namespaces would shadow it.

I could rename whatever might clash, or add a using alias per file. But the failure comes from lookup order, not from any one name, and an alias would have to be repeated and kept in sync in every file. Prefixing with `global::` removes the ambiguity exactly where it occurs and needs no other declarations. So every call site becomes `global::Resources.X.Y`. That covers this file and the many other controls doing the same thing: grid columns, the favorites panel, the progress and loading controls, the column chooser, the export button, and probably more elsewhere that I still need to sweep for.

Nothing changes at runtime. The same properties are read, so the displayed strings and formatting stay as they are, including the `RefreshButtonWidth` value parsed with the invariant culture. The check that matters is that the project still compiles and that a search finds no remaining unqualified `Resources.` uses. I could also add a build-time test that drops a dummy `Resources` namespace inside `Daldalio.Adaxes.Web.UI` and confirms the build still succeeds.